The style-price data access class no longer builds against the server data model. Its query strings name table and column constants on the model classes that no longer exist there. Examples are a generic `Name` on `TAccStylePriceData`, `TDefStoreData`, `TSysTransData` and `TDefStyleData`, plus `TDefStoreData._BuyerId` and `TSysTransData._MinRow`. The queries need to resolve against the model's current constants. They must still produce the same SQL: the full read, the per-store download by buyer, and the incremental export by row version. Otherwise the project fails to compile, and store price downloads and exports stop working.

This class builds several constant SQL strings from model constants, among them these three. `m_getDataAll` reads the whole price table. `m_getDownData` joins prices to `TDefStore` on `BuyerId` and filters by `@Store`. `m_getIncreData` additionally joins the transfer table and the style table, comparing row versions as bigint. The model classes now expose different names. `TAccStylePriceData` has `_TableName` and `_BuyerId`. `TDefStoreData` has `mTableTDefStore`, `_Store` and `m_BuyerId`. Every reference here to a `Name` constant, and to `TDefStoreData._BuyerId`, points at nothing, so the build breaks. Other access classes, such as the store-target and tran-type ones, have the same mismatch and need the same treatment.

I want the emitted SQL text to stay the same. So I map each reference to whichever constant now holds the same literal rather than renaming the model back. The model's comment warns that the constants must stay equal to the literals used when its columns are built. Churning them again risks breaking lookups by name. For the transfer table I use `TSysTransData.mTableSysTrans`, `m_MinRow` and `m_Store`. For the style table and its row-version column I reference `TDefSkuData.mTableTDefStyle` and `m_RowVers`. I still need to confirm that those hold the literals the old names produced. If they differ, the join silently targets the wrong table or column, and only a runtime SQL error would show it. The parameter name `@Store` must stay built from the same `Store` literal so the existing `SqlParameter` names still line up.

A test should compare each composed query against the expected SQL text. That means checking the table names `TAccStylePrice` and `TDefStore`, the `BuyerId` join, and the `@Store` parameter. That catches a constant that compiles but carries a different literal. A second test should check that the model constants still match the column names actually added to the tables.